Fast-match ratings have two problems. At high ratings, enemy cards almost never trade high levels for rarity, so opponents stay common-rarity even when their levels are high. And a win after dropping below the recorded peak rating counts only from the current rating; it should first restore the peak. Tests should cover both cases.

In `UpdateMatchRating`, a win sets `fast_match_rating_max` to the current rating `r` and then adds the band step. If `r` has fallen below the max, the win starts from the lower value and also lowers the stored max to it. The fix is that when `r` is below the max, a win first raises both `fast_match_rating` and `r` to the max. Setting the max to `r` afterwards then leaves the peak unchanged. A test pins this down: with rating 300 and max 600, one win should give 750 and keep the max at 600.

The rarity trade in the enemy card generator has a separate bug. Its two random branches test `rarityBuf > 7` and `rarityBuf > 4`, but the comment says high levels are what get traded. Rarity starts low, so those branches almost never fire, and only levels above 13 trade. They should test the level `buf2` instead. I'll start the test at rating 2400 and assert that at least one of the first 30 `GetTargetCard` results reaches `cardRarity[1]`. The assertion is probabilistic, so it needs enough draws to be reliable, and I should still check that 30 is enough.